StringTable currently throws away whatever is assigned to its TableId and StringMap, and nothing can be read back. Loaded string tables therefore hold no text. A table should keep its id and its id-to-text map, and callers need to look up a string's text by its id.

Today TableId and StringMap have setters with empty bodies and no getters. The constructor does nothing either, so assigning a table's contents is silently lost. I'll make TableId a plain auto-property. StringMap will get a getter and a setter backed by numberedStringMap. The constructor will start that field as an empty dictionary, and the setter will turn a null assignment into an empty dictionary. That way the map is never null, and lookups need no null check on it. On top of this I'll add GetString(stringId). It returns the text, or null when the id is missing. I'm returning null instead of throwing because a missing string is an ordinary outcome.

Dictionary.TryGetValue throws on a null key, so GetString checks for a null id first and returns null. LocId is also gaining real TableId and StringId values, so callers can probably resolve ids against a table. I'd confirm how tables get built before relying on that.

Tests should pin down these cases:
- A fresh table returns null for any id, including null.
- Assigning a map makes its entries retrievable.
- Assigning null leaves an empty map.
- TableId round-trips.